ARTColorBar still implements the old chart-overlay interface, while the other indicators now implement IndicatorHosting.IIndicatorHost. It should match them so the hosting code can treat it like its siblings. Its bar-colouring rule should also be reachable from within the assembly, apart from the licence gate.

Right now ARTColorBar declares IndicatorHosting.IChartOverlay. Initialize reads an unqualified License.MachineId before calling VendorLicense. OnBarUpdate returns early when IsLicensed() is false, then computes the colour from the midpoint of High[0] and Low[0] in the same method. The sibling indicators (MACDColorCS and the BB Expansion pair) now implement IIndicatorHost and spell out NinjaTrader.Cbi.License. So I rename the interface here too. I also fully qualify License, probably because the bare name becomes ambiguous once the hosting types are in scope.

I move the colour rule into its own internal method and keep the licence gate in OnBarUpdate, which then calls that method. Internal keeps it off the public indicator surface. I still need to check for other references to IChartOverlay in the project. A test should pin down that calling the extracted method on given bar data gives the same colour OnBarUpdate produced before.